Two legend markers with the same colour and style but different line dash styles currently compare equal. A dash change alone should make legends differ by value, so that code comparing markers notices the change and reacts to it.

Right now EddLegendMarker.Equals checks only _Color and _Style. It deliberately ignores _LineStyle, and its comment says so. As a result, a marker that changes only its dash pattern is judged identical to the old one. Anything that relies on value equality to detect a change, which is probably legend refresh or caching logic, will therefore skip the update. The fix is to compare _LineStyle in Equals as well. I use != because the field appears to be a value type, such as an enum. Color and Style keep going through object.Equals as before.

GetHashCode can stay as it is. Leaving _LineStyle out of the hash still satisfies the contract, since markers that compare equal now share colour, style and line style, so their hashes match. Folding _LineStyle into the hash would spread entries better, but it isn't required. Both comments need rewording to match the new behaviour. A test should check two cases: markers that differ only in LineStyle are unequal, and markers that are fully identical are still equal and have equal hash codes.